The GUI test helper that drives the console can only dismiss message boxes, never answer them. The program's start now asks whether to import a software license, so tests need to pick Yes or No to cover both the decline and the import paths.

Today `Boxed` runs an action, reads `msgbox_text` from each `MessageBoxForm` that appears and calls `Close()` on it. Other modal forms go to the `handle` callback until it returns true. Closing a box gives the caller whatever result a dismissal produces, probably Cancel. That is fine for a plain notice, but the startup message now ends with "Import a software license?", and a Yes/No box may not treat a close as either answer. Tests therefore cannot say which branch they want.

Setting the box's `DialogResult` ends a modal form just as closing it does, but it also decides what `MessageBox.Show` returns. I add an optional `answer` parameter defaulting to `DialogResult.Cancel`, which probably keeps existing callers behaving as before. Every box shown during one action gets the same answer, and that is fine for these flows. The existing licence test needs its expected text updated and `answer: DialogResult.No`. A new test answers Yes, fills the file dialog through `handle`, and checks the refusal message and that no License.key appears.